A group row's checkbox in the grid can show as unticked even though some rows nested deeper inside it are ticked. This happens when none of its direct children is fully ticked but a child subgroup is partly ticked. The parent should show as indeterminate in that case, so the tick state stays truthful through all nesting levels.

The method counts a group row's children. It starts `selectedChildren` at the child count and subtracts one for each child row that is not selected and each child group for which `IsGroupRowSelected` is false. A positive remainder gives Indeterminate; the fully-selected and empty outcomes are probably handled around it. A partly ticked subgroup counts the same as an empty one. So when every direct child is either unticked or only partly ticked, the count drops to zero and the parent falls through to what is probably Unchecked. Yet ticked rows sit somewhere below it.

I will ask each child group for its full `CheckState` through `IsGroupRowChecked`. Anything other than Checked still decrements the count, so the fully-checked case behaves as before. I will also set a `partlySelected` flag when a child is Indeterminate, and that flag forces Indeterminate as well. Using the tri-state result makes the state carry up through any depth, because each level reports Indeterminate upward.

Tests should cover a parent whose only child is a partly ticked subgroup, which must be Indeterminate. They should also cover a fully ticked tree, which must stay Checked, and an entirely unticked tree, which must stay Unchecked.